In the built test scene, the seven check-in reward day items have no sprite on their cleared image. A test or the game code that looks at a day's cleared image then has nothing to read, so the daily reward flow cannot be checked there. Each day item should carry a recognisable "Cleared" sprite.

Today the loop over days 1 to 7 creates each ItemCheckInReward under CheckInRewardManager.containerItems and throws the result away. Build.Fill then wires the manager. Whatever fills the component's fields probably leaves imgClear with no sprite. The check-in code probably reads or compares imgClear.sprite when it marks a day as claimed, and I still need to confirm that. With no sprite, that path would fail or tell us nothing. The server session work now gives a real daily key (keysUserPerDay.dailyReward), so this screen will actually run in tests.

I will cast the value that Build.Component returns and give each item's imgClear.sprite its own new Sprite named "Cleared". I am doing it here rather than in the generic builder because only this prefab expects a specific sprite. Naming it lets a test check which image a day shows. I still need to check that imgClear is already created by the time Build.Component returns. A test should claim a day and assert that the day's cleared image shows the "Cleared" sprite.